The library mock shelf view model uses misspelled, inconsistent names for the number of booklets per tab. The constructor calls it `booksPerTan`, and the method that builds each tab's booklets uses a local called `tank`. Both mean the same value, 12, but the names hide that and make the paging math hard to read and easy to get wrong. I want one clear, correctly spelled name for this value in both places, with the behaviour unchanged: same tab count, same starting tab, same booklets per tab, same shelf labels.

The constructor declares a const `booksPerTan` of 12. It uses it to compute `unitCount`, which is at least 4, or the ceiling of `_days.Count` divided by 12. It also uses it to pick the opening `_tab` from the index of `NextDay` in `_days`, clamped to `unitCount - 1`. The later method that fills `Booklets` has its own local `int tank = 12`. That local sets `start = _tab * tank + 1`, feeds `Enumerable.Range(start, tank)`, and builds `ShelfName` and `ShelfCount`. Both names are typos of the same idea, books per tab, and "tank" in particular reads as if it meant something else.

My fix is to rename both to `booksPerTab`. I'm renaming rather than merging. Pulling the value up into a single class-level constant would be tidier and would stop the two 12s from drifting apart. But it also changes the class's shape, and the task is only about naming. Two more literal 12s tie into this: the `n * 12` in the real-book unlock text, and the comments about twelve booklets. I leave them as they are, because the `n * 12` describes a separate unlock rule and the comments aren't code. Sharing one constant is a reasonable later step.

Nothing else should change, because the values are identical. `unitCount`, the `_tab` formula, the `Math.Min` clamp, the `start` arithmetic, the range length, the `Unit {start}~{end}` label and the `/ 12 끝냄` count should all produce the same output. In the second method I only need to check that no other local or field called `booksPerTab` is already in scope there. Since the constructor's const lives in a different method, reusing the name is fine. `DoneCountIn` probably has its own per-tab arithmetic that still needs a look. It takes `_tab`, and if it hard-codes 12 it should agree, but I'm not touching it here.

A test should pin the behaviour so the rename is provably neutral. With 30 days there should be four tabs and tab 0 should show booklets 1 to 12. Tab 2 should read "Unit 25~36". The opening tab should follow `NextDay`: the first unfinished day at index 13 opens tab 1. When every day is complete, `NextDay` is 0 and the shelf should open on tab 0.